The point-group panel's handler that reads a group name from its sender only works when the sender is a list button. The same action should also work from a ribbon item that passes the group's name. The now-unused delete-group click handler should be dropped.

The handler around line 161 gets the group name by casting the sender to Button and reading its CommandParameter. A ribbon item is not a Button, so `sender as Button` comes back null, and reading CommandParameter throws. The list's button and the ribbon item both carry the group's name in CommandParameter, and both probably implement ICommandSource. Casting to that interface covers both senders with one line, where type checks for each sender would not. A sender that does not implement ICommandSource would still fail at that point. I keep the rest of the lookup as is: it still goes through the shared view model on EntryPoint, and ToList still takes a copy.

DeleteGroup_Click, with its confirmation box and RefreshPointGroups call, is dead now. I need to check that no XAML still names it, or the build breaks. A test should pin down that triggering the action from the ribbon item and from the list button resolves the same group.